The powerJobs environment object holds fields for the licence manager, Vault connection, environment variables and job list, but nothing fills them or exposes them. A job host cannot build an environment or ask it which jobs the jobs folder holds. That should become possible.

Right now PjEnvironment only declares private fields for the licence manager, the Vault connection, the environment variables and the job infos. It has no constructor and no accessors, so nothing can populate it or read it. I am giving it a constructor that takes all four collaborators and read-only properties for each. For the jobs, I take an IJobInfoFactory and call GetJobs once in the constructor. The alternative is to hold the factory and query it on every read, but that would list the directory again each time and could change the job set while a host is running. The catch is that GetJobs probably returns a lazy LINQ sequence, so the snapshot only holds if the sequence is materialised or the factory buffers it. That still needs a look, and materialising in the constructor would settle it.

JobFactory also needs a GetJobs that filters the jobs directory files through IsJobFile and wraps each one. It depends on DirectoryInfo.GetFiles, JobInfo and the lazily resolved environment-variable properties. A small console host can then print the jobs. The licence manager and connection may be passed as null, as that host does, so the properties must hand them back untouched. A test should check that each property returns what the constructor received, and that GetJobs is called exactly once.